The service tests reset the productive database by dropping prcdb and prcdb_template through their own connection to the postgres system database. Other test areas now run against the same test server. Clearing those databases should happen in one place so every suite resets state the same way.

Right now this setup builds its own connection string to the postgres system database. It uses the host, port and password from the test environment and issues "DROP DATABASE IF EXISTS" for prcdb and prcdb_template. Then it points the global configuration at a fresh ProductiveDatabaseInfo and calls Configure. The new frontend tests also install a productive database against the same test server, so the list of databases to clear and the way they are dropped should not be copied into each suite. I am replacing the two Execute calls with a call to EvmeVan.Tests.DataAccess.PgTestServer.DropDatabases(). The data-access tests probably already use that helper.

I still need to check that DropDatabases covers both prcdb and prcdb_template. I also need to check that it reaches the same server as serverInfo, since it does not take the server info from here. The systemDatabase string and the Execute helper may be left unused, so I should look at whether to remove them. A test run should confirm that a stale prcdb from an earlier run is gone before the reinstall.